The exploding barrel's scripts use misleading local variable names. When a barrel blows up, it spawns three debris chunks, but the variables holding them are called headDrop, armDrop and legDrop, as if the barrel were a body. Similar misleading names appear in other scripts: a chunk pop effect is named as if it were a bullet pop, a dice roll is just "num", and a turn amount is called "various". Anyone reading this code is misled about what it does. The names should describe what the values are, and gameplay must stay exactly the same.

The explosive class has two places that blow the barrel apart. Both follow the same sequence. Each builds a randDirection vector from randX, randY and randZ. It then instantiates chunk001, chunk002 and chunk003 at the barrel's position, each with a random Z rotation between 0 and 360 degrees. Each chunk gets a velocity made from random X and Y components in the range -1 to 1, multiplied by a random factor between 10 and 25. After that the sprite renderer is disabled, a DeathShake message goes to camShake, and the second site also spawns explosionVolume. Nothing in that logic is wrong. The problem is the names of the three Rigidbody2D locals: headDrop, armDrop and legDrop. A barrel has no head, arm or leg, so those names suggest body parts that don't exist and make a reader stop to check whether some gib logic is involved.

The chunk prefabs are already numbered generically as chunk001 to chunk003. So the clearest fix is to name the locals by position: firstChunk, secondChunk and thirdChunk. They line up with the prefab fields without tying them to any particular shape. I considered putting the three spawns into a loop over an array of prefabs, since the code is so repetitive. But that would change structure rather than just names. It would also risk changing the order in which Random.Range is called, and every random draw would then come out differently. Keeping each statement as it is, with only the identifier changed, leaves behaviour exactly as it is now.

The explanatory comments stay as they are. They describe direction and speed, not the variable names. The comment about the sprite being hidden still applies too. The two sites are separate methods, so each has its own scope. Using the same new names in both is fine, as long as neither method already declares a firstChunk, secondChunk or thirdChunk elsewhere in its body. I should check that before renaming. The fields chunk001, chunk002 and chunk003 keep their names. That matters because they are probably assigned in the inspector, and renaming serialized fields would break those assignments.

The same cleanup belongs in the other scripts with vague names. In playerAttackVolume, the prefab loaded from "ChunkPop" is stored in a variable called bulletPop, even though the comment there says it is the pop left where an enemy chunk was. It should be chunkPop. In EnemyStuff, the int drawn from Random.Range(1, 100) only decides between blade form and blaster form, so formRoll says more than num. The threshold and comparison stay the same. In seekingProjectile, "various" holds the z component of the cross product that drives angularVelocity, so rotateAmount fits.

Every one of these is a local variable. Nothing outside its own method can refer to it, so no other code or scene data needs updating. The only edge case is the scope clash mentioned above. The compiler would catch that right away anyway.

Because the change is meant to alter no behaviour, the check is that the project still compiles cleanly. Beyond that, destroying a barrel in both explosion paths should still spawn three chunks with random spin and spread, hide the sprite, shake the camera and create the explosion volume. Any test should pin down that the three chunks keep coming from chunk001, chunk002 and chunk003, in that order, with the same velocity formula. That shows the rename reordered nothing.